The test meant to show that Notice and Information lines reach NLog as Info only calls `LogWriter.Write` directly. It does not show that anything the app actually logs survives. The test should drive a real logging path instead: starting and stopping the TCP listener. It should confirm that the listener's notice about the listening port appears in the debug log at Info level.

The test `NoticeAndInformationLinesAreWritten` subscribes to `DebugLogUpdatedEvent` and writes two lines straight through `LogWriter.Write`, one at `Log4OmLogLevel.Notice` and one at `Log4OmLogLevel.Information`. It then asserts exactly two lines arrived and that the second contains "Info". That checks the level mapping in isolation. It would still pass if the listener, which is the component that really emits these notices, logged its messages somewhere else or at a level that gets dropped. I want the test to go through `TCPManagement` instead. It sets `StorageFile.TheProgramConfig.TcpIncomingPort` to `FreePort()` so the bind cannot collide with another test or process, then calls `StartListenerService` and `StopListenerService`.

The assertion changes shape too. Start and stop may log several lines, so an exact count of two would be brittle. Checking `lines[1]` by position would also be fragile. Instead I assert that some captured line contains both "Info" and "TCP Listening Port". That pins the level and the specific message together. I keep the test name, change the comment to describe the listener's Notice lines, and leave the handler removal after stopping as it is.